The mediators still refer to their event dispatcher through the opaque field name `qf`. Readers can't tell from that name what it is. We want every mediator to use one descriptive name for the dispatcher, so that the wiring of click handlers and popup dialogs is readable and consistent.

In this file the battle pane `panBattle` gets a BoxCollider and an EventHandler. Its EventDispatcher is set to `qf`. The same `qf` is passed in the bag, smith, mail and compose mediators, both to EventHandler components and as the second argument of OptionDialogMediator popup parameters. The value is correct. The only problem is the name, which says nothing about its role. The rename is `eventDispatcher`, which matches the EventDispatcher property it feeds.

This has to be a project-wide rename, not a local alias in one mediator. The field is probably declared once in a shared mediator base class, so that declaration and every reference have to change together or the build breaks. I still need to check whether anything reaches `qf` by reflection or by string name. No behaviour should change: clicks on panBattle and the dialog callbacks should still reach the same dispatcher. The test to pin down is that the project compiles and that these handlers still fire.